Creating the Redemption-based COM helpers by ProgID (for example "MyDll.MyMAPIUtils", "MyDll.MySafeCurrentUser", "MyDll.MyRDOSession" and the Safe*Item wrappers) takes two steps, and those steps are copied all over the add-in. When a ProgID is not registered, the failure is an unclear argument error, not a plain "cannot create component" error. Creation should be one consistent step everywhere, with a clear failure.

Right now each site calls Type.GetTypeFromProgID and passes the result to Activator.CreateInstance before casting to the Redemption interface. GetTypeFromProgID returns null for an unregistered ProgID, so the error comes from CreateInstance as an argument-null complaint, not as a COM creation failure. Microsoft.VisualBasic.Interaction.CreateObject takes the ProgID directly and fails with an ActiveX-creation error. That gives me one call per site and a clearer message. In the profile-name helper, creation still happens before the try, so an unregistered ProgID still escapes to the catch in LoadCache. I'll update the comment to name CreateObject. In the offline check, the SafeCurrentUser object is still created and its PR_EMS_AB_HOME_MTA field read exactly as before.

I'll make the same replacement in the folder, table, RDO session and inspector-close paths so creation is uniform. The project needs a reference to Microsoft.VisualBasic. Some files import both the Outlook interop and Redemption namespaces, so the MAPIFolder name needs an explicit alias there. I should check which type each of those sites expects. A test should cover two cases: a registered ProgID still returns an object that casts to the interface, and an unregistered one raises an exception that LoadCache's handler catches.